When the TDP tool runs under a user's logon and exits, its exit code is only logged and never becomes the result of DoAutoScriptExecution. If anything throws afterward, such as during handle cleanup, a Win32 error is reported instead. Callers need the tool's real exit code whenever the tool ran, so they can judge success or failure correctly.

Right now DoAutoScriptExecution waits on pi.Process, reads the exit code into `code` with GetExitCodeProcess, and writes it to the log, but never stores it in self_defined_error. The only assignment I can find in this method is in the catch block, which sets self_defined_error to Marshal.GetLastWin32Error(). So a tool that finished normally never reports its own code. Worse, an exception thrown after the tool exited, while closing handles or doing other cleanup, replaces the result with whatever Win32 error happens to be current. That value may be unrelated or even zero.

I'll assign self_defined_error = (int)code as soon as the exit code is read. I'll also set a local flag, toolExited, and have the catch block fall back to GetLastWin32Error only when the tool never exited. I prefer a flag over checking self_defined_error for a sentinel, because an exit code of 0 is valid and can't be told apart from "not set." The exception is still logged either way.

Tests should pin down three cases. A normal run should return the tool's exit code, including non-zero codes. An exception after exit should still return that exit code. A failure before launch, such as a failed logon, should still return the Win32 error.